Several test classes each repeat the same boilerplate to import a zone folder and then open the result with Run Project. They all wrap `importZoneFolder` in a `Dialogs` hook that finds the project grid on `ImportDoneForm` and clicks the first context-menu item. A second copy of the zone-list reader also lives in the download tests. I want the tests to share one way to do each step, so a change to the import dialog only needs fixing in one place.

In the import tests, `Import` already wraps `form.importZoneFolder` in a `Dialogs` hook that hands the `ImportDoneForm` to a callback. `ProjectGrid` finds the grid on that form. The Run Project test then passes a lambda that clicks `ContextMenuStrip.Items[0]`. At least three other test files repeat this inline. They hard-code `dataGridView26`, sometimes through `Controls.Find` and sometimes through a local `Find` helper. So the control name and the menu position are spread across files. Separately, the download tests carry a private `Zones` that is identical to the private one in `ImportTests`.

I'll add an `internal static ImportAndRun(form, folder)` to `ImportTests`. It just calls `Import` with the click-first-item callback. I'll switch the Run Project test and the other callers to it. I'll also make `Zones` internal and delete the duplicate, pointing the download tests at `ImportTests.Zones`. I'm keeping the helper thin rather than also doing the `openProjectDataBase` setup, because callers set up differently. One test only calls `form.Show()` beforehand, and another relies on a prior project being open so that Run Project closes the form. The existing assertions on progress counts, the opened path, `selectedZoneId` and the page contents should all still pass unchanged, which confirms the refactor preserves behaviour.